The UFO beam script, like several other game scripts, has redundant casts and awkward expressions, such as multiplying by -1 to negate a vector. These make the code harder to read and maintain. It should be simplified without changing behavior.

In Start, UFOBeamScript computes the downward ray direction as (-1)*transform.up. Vector3 already supports unary negation, so -transform.up gives the same vector more plainly. When it looks up the particle system on the spawned rings, it casts the Transform returned by FindChild("ParticleEffect_BeamRings") to Component before calling GetComponent. Transform is already a Component, so that cast does nothing. I am keeping the outer cast to ParticleSystem, because GetComponent(typeof(...)) returns Component and the field needs the concrete type.

I am not switching to the generic GetComponent or rethinking the FindChild lookup. The aim is readability with identical semantics, and the same cleanup is being applied across the other scripts in the same spirit. Neither edit changes what executes. A null from FindChild still fails the same way. A smoke check should confirm the rings spawn at the raycast hit and the beam particles still emit.